The selection-changed event argument classes in the threading namespace, such as StrategySumSelectionChangedEventArgs, each declare their own ClientType property. One of them even types it as dynamic. Subscribers cannot treat these events uniformly by client type. All of them should share one common base for that data.

Right now StrategySumSelectionChangedEventArgs is a standalone partial class. It declares ClientType as WELVAVEX.Client.Commom.EventArgs._clientType next to its own payload: AllStrategyBatchNos, Fresh, MinDate and OrderBatchNos. Its sibling classes repeat the same property. ExeFutuInvestCommandSumSelectionChangedEventArgs, StrategySelectionChangedEventArgs and CommandSumSelectionChangedEventArgs all declare it, and SwitchCommandSelectionChangedEventArgs declares it as dynamic. With that duplication, nothing can take "any selection args" and read the client type without knowing the concrete class.

I'll have the class derive from WELVAVEX.Client.Commom.EventArgs.BaseEventArgs and drop its own ClientType, and do the same for the siblings. This relies on BaseEventArgs exposing a settable ClientType that existing assignments still compile against, such as args.ClientType = this._clientType; I still need to check its exact type. The payload properties stay as they are. The class is partial, so I also need to check that no other part of it already declares a base class. A test should set ClientType through a BaseEventArgs reference and read it back on the concrete type.